The helpers that fetch a dock's offer by label live as private members of one test class. One redraws a dock list until it offers the item; the other does the same for equipment on a top-tech planet. The portal helpers that fly a ship from planet to planet are likewise private to another test class. New tests of objectives need to buy items, warp to a linked planet and dock there, and today they would have to copy this code. The helpers should be shared through the test fixture so every test class uses one copy.

Right now this test class owns two private helpers. The generic `offered<T>` takes a dock's item list, a delegate that redraws it, and a label. It scans the list for an item with that label and redraws up to 300 times, then throws an `XunitException` saying the dock offers no such item. `equipmentOffered` sets the current system's tech to 10 so every piece of equipment can appear, then calls `offered` over `LocalEquipment.instance.Items` with `initForLocalSystem` as the redraw. `gossipOffered` also leans on `offered`, for `LocalGossip`. The equipment-purchase test, the refuel test and the details-title test all go through `equipmentOffered`.

I'm adding a test class for objectives: bounties paid on destruction, cargo delivered on docking at its destination. Those tests need the same kind of plumbing. They need an objective offered under a condition, a warp through the portal to a linked planet, docking there, and probably equipment or other dock items too. The portal pieces (gates of a portal, choosing a destination as the map does, flying through a gate) are private to another test class today. Copying all of this into a third class would leave several diverging versions of retry loops whose bounds and failure messages should stay the same.

The fixture already has a static `ObjectiveOffered`, and tests here call it as `GameFixture.ObjectiveOffered`. That makes the fixture the natural home. I'll move the generic loop there as a public static `Offered<T>` and the equipment wrapper as `EquipmentOffered`, keeping their bodies as they are: the tech set to 10, the 300-try bound, the same exception text. The portal helpers follow the same path. I considered putting them in a shared base class for tests, but the tests already reach the fixture through `game` and static calls, so another layer adds nothing. `Offered` takes the redraw as a plain `Action`, which is the same kind of delegate the method groups convert to now.

In this file, the change is mostly mechanical. I'll delete the two private helpers and switch each `equipmentOffered(...)` call to `GameFixture.EquipmentOffered(...)`. `gossipOffered` stays local because only these tests use it, but its body will call `GameFixture.Offered<LocalGossip.AvailableItem>`. Nothing else in the file should depend on the deleted members. Whatever uses statics here has to use statics in the fixture, and `offered` is static already.

Behaviour needs care in one spot. `EquipmentOffered` still mutates the current system's tech each time it is called, just as before. Tests that call it after docking somewhere new will still force the highest tech there. That side effect is now visible to every caller of the fixture, so I'll keep the comment explaining it. The redraw loop also still replaces the dock's list in place. Callers that hold an item from an earlier draw, like `refuel` or `hold`, should go on behaving as before, since the sequence of calls is unchanged.

For testing, the existing tests are the guard. The purchase test, the refuel test, the gossip tests and the details-title test should pass unchanged against the shared helpers, with the same messages checked. The warp test should pass using `game.PortalTo` and `game.FlyThrough`. The new objective tests check that the shared versions work from another class. One pins a bounty paid only when the player destroys the target. Another pins cargo paid on docking at a linked destination after a real warp. That second one exercises `WarpTo` and `Dock` from end to end.